Every time a rewarded video loads, the ad event handlers get subscribed again. After a few loads, one ad completion grants the reward several times and the cancel handling runs repeatedly. Each event should reach its handler exactly once, no matter how many loads have happened.

At the moment the load routine calls rewardVideo.LoadAd and then adds HandleReward to OnAdRewarded. It also adds HandleCancel to OnAdClosed, OnAdLeavingApplication and OnAdFailedToLoad. Close, leaving the app and load failure all lead to a reload on the next Update, so the routine runs again and again, and every run stacks another copy of each handler. The existing comment already admits this: each event reaches the handlers once per earlier load. The fix is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that isn't subscribed does nothing, so the first load still works. Every later load ends with exactly one subscription per event.

I could instead subscribe once in Start or Awake. That depends on rewardVideo being a single long-lived instance set up before that point, and I would still need to confirm that. Pairing a -= with each += works whatever the setup order, and it keeps the subscriptions next to the load call. The comment should now describe the new behaviour. A test should call the load routine several times, raise OnAdRewarded once and check that HandleReward runs exactly once. It should do the same for HandleCancel on each of the three events it is attached to.